Several places in GameManager and the boss/UFO scripts store a value in a throwaway local only to use it once on the next line. This adds noise without adding meaning. Tidy these spots so they read directly, with no change in game behaviour.

In GameManager, the reset path copies getWeaponList() into wl just to take its first element. Two lookups copy levelList[i, 2] or levelList[i, 3] into tmpStr before passing it to Int32.TryParse. getTotalScore reads PlayerPrefs into returnScore and immediately returns it. The submarine, UFO boss and super-UFO scripts do the same with Random.Range(0, 100), naming it chanceToStopy or chanceToLost and then comparing it to 10 once. None of these locals is read again, so I inline each expression at its single use.

Behaviour stays identical. Each expression is still evaluated exactly once and in the same order. The random roll still draws one value per frame, and the comparison against 10 is unchanged. TryParse still writes into num, so the index fallback logic keeps working as before. getWeaponList()[0] still throws if the list were empty, exactly as wl[0] did. No test should need to change. A quick play-through checking the starting weapon and the total score display is enough.